In the rental unit detail popup, the pilot portrait shows the wrong image or none at all, even though the mobile suit image loads correctly. The popup should show the portrait of the pilot actually assigned to the unit, matching what players see elsewhere.

Right now the popup passes `dockUnitIcon_.unitData["pilot_id"]` straight into the pilot image parameters and calls `dockImage.SetDataFromJson` with `DockImage.For.PILOT`. That value is the pilot's per-user identifier, its user_unit_id. The image lookup wants the pilot's master unit_id. So the portrait resolves to an unrelated asset or to nothing. The MS image works because it already uses the master `unitId`.

I'll look the pilot up in `DockResponseManager.pilots`, matching `user_unit_id` to the stored pilot_id, and use that entry's `unit_id`. The pilot_id may be a number or a string, so I'll compare both sides as strings. If no pilot matches, for example because the pilot list isn't loaded or the pilot isn't the user's, I'll fall back to the original value so behaviour is no worse than today. It still needs a check whether `pilots` can be null at this point. A test should assert that a unit with a given user_unit_id shows the matching master unit_id's portrait.